Studies returned by single-study lookup and by the paged study listing do not carry the signed-in account's own context. As a result, per-account state such as whether a study is a favorite is probably not reflected. Updating a study also gives no way to mark or unmark it as a favorite in the same call, so callers need a separate step. I want lookups and listings to reflect the current account. I also want a study update to optionally change that account's favorite flag and leave it untouched when no value is given.

Today `FindStudy` and `AllStudies` build `StudyModel` with only a connection and a null second argument. Nothing tells the model which account is asking, so any per-account data the model could join in has nothing to key on, favorites being the obvious case. I will pass `this.SignedAccountId` as a third constructor argument in both places, and I still need to check that `StudyModel` has a constructor overload taking it. In the update path, the method receives a nullable `isFavorite`. When it has a value, I call `SetFavorite(study.StudyInstanceUID, isFavorite.Value)` before `model.Update(study)`. When it is null, the favorite is left alone. I keep this in the service layer rather than inside `StudyModel.Update`, because `SetFavorite` already exists there and probably carries the account handling. The update's own `StudyModel` is still built without the account id, which I should look at. A test should confirm that a null flag leaves an existing favorite unchanged, and that true and false set and clear it for the signed account only.

Separately, the thumbnail code is one long method that loads the instance and then decodes and saves the image. I am splitting out `CreateThumbnail(instance, folder, thumb)` and `SaveThumbnail(image, bytes, thumb)` so another caller that already holds an `Instance` or decoded pixels can reuse them. The early null returns and the `NullReferenceException("bytes")` stay as they are, and the existing thumbnail output must not change.